The group endpoints do not keep non-root users inside their own tenant. Today a caller can create a group under any tenant ID, and can update or delete any group by ID, whatever tenant they belong to. Create, update and delete should refuse, with a 403 "not my tenant" response, any operation on another tenant's groups unless the caller is root. Root keeps full access.

`CreateGroup` passes `request.TenantId` straight to `_norneniaWCF.GroupCreate`. `UpdateGroup` builds `groupDetails` and calls `GroupUpdate`. `DeleteGroup` calls `GroupDelete` by ID. None of them checks who the caller is. `CheckForGroupAuthorization` already does the two checks I need: it raises "Insufficient rights (not owner)", and it compares `_currentUser.TenantId` against both the existing group's and the requested group's `TenantId`. But it runs that tenant comparison only when `isTenantAdmin` is set, and update and delete never call it. So I will call it from update (passing `groupDetails`, so moving a group into another tenant is also caught) and from delete (ID only). I will widen its tenant branch to run for any non-root caller. I am not sure exactly what the boolean first argument controls; it probably selects the owner or write requirement. I will pass `true` for both mutating calls, and I should confirm that this matches how existing callers use it.

Create has no existing group to load, so the helper does not fit there. I will add a direct check instead: a non-root caller whose `TenantId` differs from `request.TenantId` gets an `ApiException` with `TenantAdminApiUpdateForbiddenId`, 403 and "Insufficient rights (not my tenant)". Widening the condition also affects every other caller of `CheckForGroupAuthorization`, so those should be reviewed. Tests should cover a non-root user creating, updating and deleting a group in a foreign tenant and getting 403 each time. They should cover an update that changes the tenant, a same-tenant user who still succeeds, and root, who succeeds across tenants.